The script player that drives input in tests fails on some lines that should work. A "key" line with a duration such as "key UpArrow 0.5" breaks, and so do a "press" with no hold time and a bare "wait". A press with no time should act like a one-frame press, and a bare wait should wait one frame. New tests need these lines.

Today the line handler reads words 1 and 2 as an x, y position whenever the line has more than two words. For "key UpArrow 0.5" that means calling Number on "UpArrow", which probably throws before the switch is reached. The "wait" case reads w[1] without checking it exists. The "press" case reads w[3] whenever the verb is "press", so "press 640 534" runs past the end of the array.

I could split position parsing into each case. A smaller fix is to skip the shared x/y parse when w[0] is "key" and to add length guards. With them, a bare "wait" and a "press" with no time each fall back to one frame, which is what "click" already does. "touch" also uses x and y, so it should still read positions as before. The tests should cover "key UpArrow 0.5" and "press 640 534", and check that each one runs and has its expected effect.